Two problems at the terminal. After a logout, the next employee who logs in still sees the previous session's co-worker list. The confirmation shown after a PDC booking is created always passes the literal 1 to its text instead of the booking's code. The terminal should start clean for each employee and tell the user which booking was made.

In the logout path, the code shows the "SuccessfullLogout" message, sets Employee to null and goes back to LoginScreen. Nothing there touches the co-worker list, so whatever co-workers were picked during the last session probably carry over to the next login. The fix is to reset that list right after Employee is cleared and before GoBackToScreen. That way every exit that goes through this method leaves the list empty. I should check whether the other logout entry point, Logout(), reaches this same method or needs the same reset of its own. A test should log in, add co-workers, log out, log in as someone else and assert that the list is empty.

In the PDC booking path, the current booking is added to CreatedPDCBookings, ProcessCreatedBookings runs, the booking is removed again, and then "PDCBookingHasBeenCreated" is translated with a fixed 1 as its argument. I'll pass CurrentPDCBooking.Code there instead. The translation text probably still needs a look so that its placeholder reads as a code and not a count. A test should assert that the message contains the booking's code.